The canvas/HUD API uses misspelled or cryptic method names such as TimeUpdata, JdTextUpdata, StarsNumUpdata and PlayRaceScound. These are hard to read and search for. Give them clear English names, and update every caller in the Player, the replay and race scripts, and the star trigger so nothing breaks.

Player's physics update calls cScript.TimeUpdata(gameTime) every step. It calls cScript.JdTextUpdata(transform) in two places: while replaying a recorded frame and after recording a new one. In CanvasScript, "Updata" is a misspelling and "Jd" is an unclear abbreviation for the progress bar, so readers can't tell what these do. I'm renaming them to TimeUpdate, ProgressUpdate, StarsNumUpdate and PlayRaceSound. I'm also renaming the related fields (progressImage, playEndX) and the Invoke target ClickScreenHide. The behaviour stays exactly the same.

The risky part is string-based Invoke. "StarsNumUpdate" and "ClickScreenHide" must match the new method names exactly, or the calls fail at runtime instead of at compile time. The virtual methods are overridden in CanvasRecaScript, so those overrides must be renamed too, or they no longer compile. The scene path "Level/jd" and the asset name "palySelet" are lookups against existing content, so they stay as they are. A quick play and replay test should confirm the timer, progress fill, race markers and star count still update.